The main context has no binding for the command that loads the debug scene. Whatever dispatches that command in the main application context probably either fails or does nothing. The debug scene needs to load from the running game so developers and testers can get at the debug console and its cheats.

The main context's command-mapping method already binds a long list of commands. It ends with the Facebook sharing sequence and PreloadScenesInBackgroundCommand. LoadDebugSceneCommand, which lives in the controller.debug namespace, is not among them. The file also lacks a using for that namespace. So anything that fires LoadDebugSceneCommand through the command binder has nothing to run. The debug context itself binds its own console commands, such as levelup, passtutorial and restart, plus the new clearcache, but that context only exists after the scene loads. That is why the loader has to be bound in the main context and not the debug one.

I'll follow the same self-binding pattern as PreloadScenesInBackgroundCommand: add the using, then bind the command to itself. I still need to check where the trigger is raised. A test should start the app, dispatch the command, and check that the console view and its mediator come up, with console commands such as clearcache registered.